Several test suites each copy the same regex that finds which list row shows a given patient number before "pick PatientListView" is called. Server-state reflection is duplicated in the same way. The wanted outcome is one shared lookup that every suite uses, so a change to the screen dump format only needs fixing in one place.

This adaptive test logs in the site user and taps ProvisionDevice. It then matches every "patientNumber TextView" quote in the screen dump, builds a list, and takes the IndexOf "S-101-911" to get the row to pick. The Diary, Handheld, Admin and SiteJobs tests repeat the same regex. Some write it as a private static Row helper, and one uses a slightly different pattern with "+" in place of "*". Because of that drift, I am moving Row onto AppSession as a static method and calling AppSession.Row(screen, "patientNumber", "S-101-911") here. I am adding it to AppSession rather than to a test base class because every suite already depends on AppSession.

The behaviour stays the same. If the number is missing, Row returns -1, just as IndexOf did, and the pick would then fail in the same way it does now. After this, Regex may no longer be needed in this file. That depends on the rest of the file, which still needs a check before I drop the using. The existing flow through PIN entry and the alarm configuration loop is the test; it should pass without changes.